When an archive event search hits its result limit, the code decides to show an informational notice by comparing the error code against the bare number -26202, in two places. Nobody reading it can tell what that number means. The check should name the condition it tests, with no change in behaviour.

Both loops over the `KeyValuePair<Guid, Error>` results cast `result.Value.Code` to int and compare it with -26202. When that matches, the code logs `_method` plus the error through `_log.Info` and calls `Utilities.ShowInfo`. The comment says any other non-OK result is shown as an error, and parsing goes on either way. The literal only makes sense next to that comment, and the two copies could drift apart. I could pull the number into a local constant. But `Code` is already an `ErrorCode`, and that enum probably defines `EvtResultLimitExceeded`, so comparing enum to enum is clearer and needs no cast.

The risk is a silent change in behaviour. I need to confirm that `ErrorCode.EvtResultLimitExceeded` really has the value -26202 in the SDK version this project references. Otherwise the limit notice turns into an error dialog. Both call sites should change together so they stay the same. A test should check that a result carrying that code still takes the info path, and that any other non-OK code still takes the error path.